The spell damage and healing formula in Battle hard-codes a ×4 multiplier and a 256 defense divisor. These duplicate tuning values already defined on Character. If the character tuning changes, spells silently drift out of step with attacks. Spells should use the same shared values.

Right now the magic effect in Battle computes the amount as magicPower times a literal 4. For damage it also scales by one minus MagicDefense over a literal 256f, and healing skips that factor. Character already holds the same numbers as DAMAGE_MULT and MAX_STAT. They are private there, so Battle cannot reach them, and that is probably why the literals were copied. I'll make both constants public on Character and reference them from the formula. That keeps a single source of truth without adding a new constants holder or reworking the attack math.

MAX_STAT is a float, so the division stays a float division. This matters: an int divisor would floor MagicDefense/256 to zero and wipe out magic defense. The values are unchanged, so results should be identical. A test should pin known amounts for a damage case and a healing case, with a nonzero MagicDefense.